The My addresses page crams each saved address into one line with pipe separators, which reads poorly on a phone. Each address should instead show as a stacked block: name, street, postcode, country and phone on their own lines. Editing should start from a visible address-book icon on the entry rather than from tapping the person's name.

Right now the list row joins the fields with " | ", so the test expects a string like "Jógvan Poulsen | Tróndargøta 5 | 100 Tórshavn | Føroyar | Tel: 222222". Tapping the name opens the edit screen. I want each field on its own line and an explicit address_book.svg icon to open editing, so a tap on the name text no longer has to carry that meaning. The page-rendering files change alongside this; the test only pins the visible result. The new expected block puts just "100" on the postcode line. I still need to check where the town is rendered, or whether it is left out, before I settle the exact text.

In the test, the first assertion becomes the newline-separated block. The edit step taps address_book.svg instead of "Jógvan Poulsen". After saving the edit I only check that we land back on "# MyAddressesPage". The stored AddressLine2 of "Uppi" is still confirmed through anna.Addresses, so I don't depend on how the optional second line is laid out. I should also make sure an empty line 2 doesn't leave a blank line in the block.